The expedition-approach rule and the terrain trade-off score in the cultivation engine cannot be tested directly because they are private. A test suite needs to call them and check their behaviour: bordering provinces, inland provinces, and elevation-based war penalties. That way, changes to these scoring rules get caught.

OtherExpeditionApproach checks that the given province belongs to the sect and borders land of the other sect. TerrainTradeoffScore returns 0 for anything other than PrepareForWar or DeclareWar with a target. For war options it charges the foe's capital-cell elevation above 65, over 60, averaged, times 8, capped at 12. Both are private, so a test can only reach them through whole-turn decisions, and that makes their bounds hard to check. The least invasive fix is to make them internal. I am assuming the test assembly can already see internals, since other CultivationEngine helpers are being opened the same way; I still need to confirm that. I don't want a public wrapper or reflection.

The tests should cover these cases. Approach is true from a bordering province and false when own and other are the same sect. It is false from an inland province, if one exists. Terrain gives 0 for a non-war action and 0 at elevation 65. It gives -8 at 125 and is capped at -12 at 255.